In the auto-level controls, typing a target level below the channel's threshold, or a threshold above its target level, clamps the value that is stored and sent. The text box, however, still shows the number that was typed, so the screen disagrees with what the device actually uses. The box should show the clamped value, and the device should still get exactly one correct frame for the right channel.

Both handlers, for the target level (ZdzyMbdp) and the threshold (ZdzyFz), clamp temp1 against the other setting. They store temp1 / 100 and set the matching slider to temp1 / 10 before they build and send the frame. The slider is what feeds the text box, and moving it raises this handler again. Because that happens in the middle of the handler, the nested call runs through int_byte, the data[32] channel adjustment, CalCrc32 and the send on the shared buffer before the outer call does the same steps on that buffer. That is probably why the box was left showing the typed number. I want the clamped value to travel slider to box like any other change. So I move the slider assignment to the very end, after the send. The outer call then finishes its frame untouched. The nested call arrives with a value already inside the limit, so it does not clamp again and should settle.

The same pair of handlers exists in another file, so I make the same move there and update the comments in both places. It is still worth checking that re-entry stops when the value is unchanged. A test should type a target level below the threshold and check three things: the box and the slider show the clamped value, the device receives the clamped value for the current channel (HideAll - 1), and the channel byte is not doubled. It should then check the mirror case for a threshold above the target level.